Before the consumer register removes an account, it counts that account's agreements. That count currently seems to drop the account's real agreements when the amount field is left unset. An unset amount should act as no filter, so the count reflects every agreement the account holds. Otherwise removal checks go wrong.

The convenios repository builds its count query from whatever fields are set on the entidadeConvenios it receives. The consumer register fills only ZONA, LIVRO, CONTA, CONS_ID and UNID_ID before calling SelectCount. VALOR is probably a non-nullable numeric, so an untouched instance carries 0. SelectCount most likely treats that 0 as a real criterion and adds "valor = 0", and that excludes agreements with an actual amount. The unit search tests in this file already rely on cleared fields meaning no filter. The count path should follow the same rule for the amount, and probably for the dates and other value-typed fields as well.

I have to check how SelectCount decides that a field is "set" and fix that decision for VALOR and the date fields. I should not change what the register passes in, because other callers probably rely on the same entity defaults. The test inserts one agreement with VALOR 10 and dates in January 2024. It then counts with only the key fields set and expects a count of 1.